The generated record classes assign values into a temporary local and then immediately return or assign that local. This happens when building table definitions and when filling in legacy keys. The extra locals add noise across many files and obscure what each method does. The code should express these steps directly, with identical behavior.

In hl7v3appconfig, the table-definition builder creates a TableDefinition for "hl7v3appconfig", stores it in tableDef, and returns it. SetMaxnumKey checks whether hl7v3appconfignum still equals default(Int64). If it does, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.HL7v3AppConfigNum, puts the result in nValue, and copies that into the field. Neither local is used again, so each is a redundant hop. The same pattern appears in the sibling record classes, including hl7v3actprocconfig, hl7v3actionprocessor, dcbatch, timerwindow, timerinfo, aacustomer, extractcoldef, storedusersignatures and rarejectionreason. I'm cleaning them all the same way so the classes stay uniform.

This is purely cosmetic. Returning the constructor call directly and assigning the generator result straight to the field keeps the same arguments and the same single call to GenerateLegacyKey. It also keeps the same guard, so repeated calls still do not consume extra keys. The explanatory comments stay in place. Existing tests that check table names and key assignment should pass unchanged. No new test is needed, though one could confirm that SetMaxnumKey leaves an already-set key alone.